When a hero who stands in more than one formation is moved within one of them, his place in another formation can be lost. Moving a hero inside one formation should only affect that formation, and every other formation should keep its lineup.

In the method that places a hero at a position, we first clear the target slot in the given formation. Then we call RemoveFormationPosByHero(heroId), and only after that do we build a new FormationPosView at pos. The existing comment says that call clears the hero's old slot in the first matching formation. That formation is not necessarily the one being edited. So if the hero also stands in an earlier formation in the list, that formation loses him, and the formation being edited can end up holding him twice.

The fix is to scope the removal to the formation passed in. I look up formation.GetFormationPosByHeroID(heroId). If it returns a slot, I remove it by casting its index back to Constants.HeroPositionType. If it returns null, the hero is new to this formation and there is nothing to remove. Because the target slot is cleared first, the hero standing in pos already causes no trouble. I should check whether RemoveFormationPosByHero has other callers that rely on its cross-formation behaviour.

A test should put h1 in two formations and move him within the second. He must stay at C_UP in the first and appear exactly once in the second, at C_DOWN. Placing h3 from the second formation into the first must leave h3 where he was in the second.